The Flamingo nXt Batch Render dialog cannot be resized in a useful way. It shrinks to fit its contents, and the list of batch views and the settings grid beside it have fixed sizes. Long view names and file paths get cut off, and the property grid has no room for its values. Users should be able to drag the dialog larger: the view list stays on the left, the settings grid takes up the rest of the space, and the Add view, Remove, Render and Cancel buttons stay along the bottom.

Right now the form sets AutoSize with GrowAndShrink. Its content is a top-down FlowLayoutPanel that holds two more auto-sized flow panels: one with the Items list box (260×220) and the ItemSettings property grid (300×220), the other with the add, remove, OK and cancel buttons. Flow panels place children at their own sizes and never stretch them, and the form's size simply follows the content. So resizing either does nothing or leaves empty space. The fixed widths and heights are the real limit.

I'd drop the flow panels for the content and use docking. Items docks left and keeps its 260 width. ItemSettings docks Fill. The buttons go in a FlowLayoutPanel docked at the bottom, 36 high. The form gets an explicit ClientSize of 600×280, which is about the old footprint, instead of auto-sizing. The catch is that WinForms docks children in reverse z-order, so the last control added claims its edge first. That means I add ItemSettings first, then Items, then the button panel. The bottom strip and the left list then take their space before the grid fills what is left. If I add them in the natural reading order, the grid would sit under the other controls.

Everything else stays: the selection and value-changed handlers, CancelButton, the Padding of 8, and the call to Fill(). The batch tests reach the form only through AddView, RenderBatch, DialogResult and the public Items/ItemSettings/OK fields, so they should still work. A useful check is that once a view is added, the grid shows the selected item. Checking the docking itself, that ItemSettings widens when the form does, would pin down the new behaviour.